The Ifc2x3 and Ifc4 value holders for the pump type enumeration advertise TypeInterface in their Implements metadata, but their class declarations do not state that interface directly. Code that works with these values as TypeInterface therefore cannot rely on the declaration matching what the metadata promises. Both schema versions should be declared as TypeInterface, as the related measure types in the library are. This keeps the type information consistent and usable wherever generic type handling expects it.

Both nested classes inherit from ENUM and implement IfcPumpTypeEnum. Their Implements attribute names IfcPumpTypeEnum, RootInterface and TypeInterface. In the C# base list, however, only ENUM and IfcPumpTypeEnum appear. Whether TypeInterface reaches these classes indirectly, through ENUM or IfcPumpTypeEnum, still needs a look. Even if it does, stating it explicitly makes the declaration agree with the attribute. I will append TypeInterface to the base list of both Ifc2x3 and Ifc4. I am not reworking the hierarchy, because the same one-line fix is being applied across the sibling DOUBLE measure types, and a matching pattern is easier to keep correct than a change to the shared bases.

The risk is member ambiguity. If TypeInterface declares a member such as setValue that overlaps with ENUM's or with the enum interface's overloads, unqualified calls can stop resolving cleanly. Elsewhere, the string constructors are being changed to cast this to ENUM before calling setValue. So the constructors and any other unqualified setValue or getStepParameter calls in this file probably need the same check, and the cast if the compiler complains.

A test should check that both classes are assignable to TypeInterface. It should also confirm that construction from a valid constant name still works, and that an unknown name still throws. Finally, a null value should still cause getStepParameter to fail on Ifc4, as before.